In the startup branding screen, the Rajdhani-Bold font is held in a local called `logo`. It is not a logo. It is the display font used for the FMOD credit line and the "TEAM ELVEVEX" wordmark. The screen also loads real logo textures, so the name is easy to confuse with them. Other UI code calls the same font `_displayFont`. The local should say what it is, in line with that convention, so readers and future edits don't mix up the font and the image assets. Behaviour must stay exactly the same.

The startup branding setup loads the theme, the Rajdhani-Bold font, the FMOD logo texture and the Team Elvevex mark texture. It throws `InvalidOperationException` if any of them is null. It then builds two groups of content. The font goes to `CreateLabel` for the credit label at size 20 and the wordmark at size 56. The font variable is named `logo`, while `fmodLogo` and a `logoImage` element sit right next to it. That makes the label code read as if it were passing an image. The pack/music screen already stores this font as `_displayFont`. The update notice passes the same font to `DaylightPrismFontPolicy.Apply` as its display-font argument, and I'm renaming `logo` there to `displayFont` as well.

I'll rename the local to `displayFont` and update its three uses: the null check and the two `CreateLabel` calls. I'm not using a field, because the font is only needed during setup. I'm also not sharing one loader across screens, because that goes beyond a naming cleanup. I'm keeping the exception message as it is, since it already says "font". The resource path, label sizes, element names and margins stay the same. Other renames in this pass, such as `document`/`tree` to `template`/`rootVisualElement` in the pack/music screen and `visualIndex` to `logicalIndex` in `ResolveLibrarySong`, go along with this, but they don't touch this file.

There are no edge cases beyond making sure no `logo` reference is left behind; the compiler will catch any I miss. A test should check that the splash still fails fast with the same message when the font resource is missing. It should also check that the `fmod-credit` and `team-elvevex-wordmark` labels are created with the Rajdhani font.